The attendance report SQL builders turn integers and dates into text through indirect helpers, PineMarker.ToText(ref x) for ints and InstanceHolder0206.Format(ref now, fmt) for DateTime. This hides plain conversions behind opaque calls and passes values by reference for no reason. It makes the day-column names, the "today" comparison and the paging SQL hard to read and check. The same pattern appears in several sibling report classes. I want these spots to use ordinary conversions so the code reads directly and nobody has to wonder what the helpers do. The generated text must stay exactly the same.

Today this class builds the per-day column list with a loop over `day`, calling PineMarker.ToText(ref day) to get each column number as text. Later it builds `dayColumn` the same way, with a prefix from StringResources.GetString(22585) when `dayNumber` is below IntConstants.Get(234800). It formats DateTime.Now through InstanceHolder0206.Format(ref now, …) and splits the result to find today's day. It compares that day against int.Parse(PineMarker.ToText(ref dayNumber)). The update statement and the paging query also fill string arrays with PineMarker.ToText(ref …) for stateCount, thirdCount, fourthCount, pagesize, dtCount and page.

The trouble is the indirection. Each call takes a ref to a local int or DateTime, which suggests the helper might change the value. In the for loop that would even reach the loop variable. A reader can't tell what text comes out without going into the helper. All these call sites only need the value's usual text form, so int.ToString() and DateTime.ToString(format) say the same thing directly and take no ref.

I'm leaving SingletonHolder1072.ToText(ref secondTotal) and its siblings (otherTotal, firstTotal) alone. Those locals are probably not plain ints; they may be decimals or doubles with their own formatting. Swapping them for ToString() without checking could change the SQL text, so they wait for a separate look. I'm also keeping the IntConstants and StringResources lookups as they are, since the aim here is narrow. The int.Parse(dayNumber.ToString()) round-trip is clumsy but keeps the same result, and I'll keep the change to the conversions alone rather than reshape the comparison.

The edge cases are about culture. PineMarker.ToText probably wraps int.ToString(), but if it formats with an invariant culture the two could differ for negative numbers under odd cultures. None of these values are negative in practice: day indexes, counts and page sizes. The date format string from StringResources.GetString(693666) is still passed unchanged. Plain DateTime.ToString(string) uses the current culture, and that matters for separators, so I should check whether InstanceHolder0206.Format forced a culture before treating them as identical. If it did, the split on the separator char could break.

The same swap belongs in the sibling report classes, which have nearly identical code: loops over iDate and columnDay, the `k` and `day` column naming, and the totals arrays with late/leave/qingjia or markedCount/earlyCount/absentCount. One of them calls InstanceHolder0206.ToText rather than Format, and another uses PineMarker.BoxValue(ref index). All of these become direct ToString calls so the classes stay consistent. After that I should search for leftover callers of PineMarker and InstanceHolder0206 before deciding whether the helpers can go.

A test should build the SQL for a known month and compare it with the text the current code produces. It should cover single-digit days, which get the prefix, and two-digit days. It should also cover the paging query for given pagesize, dtCount and page values, and the update statement for known counts. For the "today" check, a case in the current month should show that days before today are still blanked under the thread's culture.